Under Mono the bill-of-lading screens can abort the program. When the commodity form or the technical-name form refuses bad input with a warning box, the closed box stays attached to the form, and when that form is later finalized the program aborts. Separately, if the user cancels the import at load but keeps the bill open, the commodity grid is left without a list, and moving the focus out of it (clicking any text box) throws. Adding and deleting lines by hand on such a bill must work, and refusals must leave nothing attached to the forms.

Today the commodity form shows "Please enter the number of packages as a whole number" or "Please enter the weight in lbs as a number" and returns. The technical-name form shows "Please provide technical inforamtion" and returns, or cancels its closing. On Mono the closed message box stays in the form's OwnedForms. When the form is finalized, that box's finalizer lays the owner out with fonts that are already finalized, and the process dies. In the bill form, the load path sets bolDataGrid.DataSource to null when the list is empty, and also after this.Close() when the user keeps the form open. The delete path does the same. Mono's DataGrid ends the current edit of its list when it loses the focus, and it throws when there is no list.

For the message boxes, I detach every owned form right after each MessageBox.Show by setting its Owner to null. That is the smallest fix that leaves the form's behaviour unchanged. It has to go at all four refusal points in the two forms, including the one in the closing handler that sets e.Cancel. For the grid, I stop nulling DataSource and bind it to ListOfCommodities even when that list is empty. An empty list still shows nothing, so "clear the datagrid" still holds. I also bind at the end of load, so that every path through load leaves the grid bound. One alternative is to catch the exception in a focus handler, but that would only hide a state that the code itself created.

The case I have to cover is cancelling the import and then answering No to the quit question, which keeps the form open. Close still goes through bol_Closing, so the binding after it must run whether or not the form actually closed. Deleting the last line has to leave the grid bound to the empty list and not unbound.

In the existing refusal test, I record how many forms the technical-name form and the add-commodity form still own after their refusals. The counter starts at -1, so the final check that it is 0 also proves that the technical-name refusal path was really reached. I add a press of button1 with an empty box, refused, before the valid entry.

I also add a test that builds a bill by hand after the import is cancelled and the form is kept. The replies are probably Cancel for the import and No for the quit question. The test focuses a text box, adds one line, deletes it with OK, and closes. It expects two quit prompts. In the existing bill test, I focus ShipNameTextBox before typing. The grid has the focus when the form opens, so this mimics a real click and exercises the focus-loss path.